On Mono, adding a folder whose pictures have upper-case extensions such as .JPG or .PNG does not work: the folder is treated as holding no images. The same folder works on Windows, because Windows ignores case when matching a file pattern. Folders should be judged the same way on both platforms, whatever the case of the extensions, since cameras often write upper-case names.

When the user picks a folder, the handler uses dinfo.GetFiles with the patterns "*.jpg", "*.bmp", "*.gif", "*.png", "*.tif" and "*.tiff". The folder qualifies only if one of those finds a file. Mono matches those patterns by case, so a folder holding only IMG_0001.JPG fails the check. The 30-image warning sums the same six calls, so its count misses upper-case files too. The main form now has a static helper, frmMain.GetImages(folder, pattern). It lists every file in the folder and compares each extension to the pattern's text after the asterisk, ignoring case. RefreshThumbs already uses it, so I call it here in all twelve places. That way the check that lets a folder in and the code that loads its thumbnails match files the same way. Adding upper-case patterns beside the lower-case ones would count files twice on Windows, so one case-blind match is better.

The helper compares the whole extension, so "*.tif" no longer also finds .tiff files, and subfolders are still not searched. The file dialog filter in btnAddImage_Click needs upper-case patterns for the same reason. A test should add a folder whose images all have upper-case extensions through the folder browser and check that the folder is accepted and its thumbnails appear. It should also check that a folder with no images is still refused.